Source comments in the application layer are full of internal planning references like "BG1-10", "BG1-16 / P1/P3", "Phase 1", and section pointers into impliment.md. Readers without that context can't make sense of them, and they go stale. The comments should describe the code's behaviour in plain terms, without the tracking tags.

In CompleteTenantSetupCommandHandler, the class summary opens with "BG1-10 —" and the comment on the settings update starts with "BG1-16 / P1/P3:". The explanation after each tag already stands on its own. The first covers the transaction and the IsSetupComplete guard in the WHERE clause. The second covers why the English and Arabic halves are passed explicitly. So I only need to drop the prefixes and capitalise the first word that is left. The sibling files have the same noise: "Phase 1" in the device-test handler, and impliment.md section numbers in the pairing-context query. I'll clean those the same way.

This change touches comments only, so behaviour must stay exactly the same. In TestDeviceCommandHandler, the exception message still says "Phase 1 only supports DeviceType=Printer". I'm leaving it alone here, because a test or client probably matches on that text, and changing it is a behaviour change that needs its own look. No new tests are needed. The existing suites should pass unchanged.